Test helpers are duplicated across our scene test fixtures. Combat tests have their own private point-and-right-click helper. Story tests spell out the same two steps inline, and they give no message when nothing shows. The wait-until-condition helper is only reachable from world tests. Every scene test should share one version of each.

Right now `InteractionCombatTests` keeps a private `Pick` that asserts `Host.Point(name)` with the message "nothing shows " + name and then presses `KeyCode.Mouse1`. `StoryTest` and its subclasses repeat `Assert.True(Host.Point(...))` plus `Host.Press(KeyCode.Mouse1)` inline, with no failure message. `Until` sits on `WorldTest` only. Because of that, `UntilReady` in the combat tests carries its own loop capped at 200 iterations of 0.02 s. I'll move both helpers up to `SceneTest` as protected statics, since every one of these fixtures derives from it. A separate utility class would mean qualifying every call, and the base class already holds shared helpers like `Screen` and `Logged`.

After that, I'll delete the private copies. The story tests, including the three-scrap loop, will call `Pick`, and `UntilReady` becomes `Until(() => GetState() == 1, 4)`. Four seconds at 0.02 s steps matches the old 200-frame cap, though float accumulation might shift the step count by one. One behavior change: story failures now carry the "nothing shows" message. The existing tests cover the move as they stand. They should still pass, and they should fail on the same conditions as before.